The event-description names used by the document manager's object-event handler (EO_Add, EO_Modified, EO_Delete, EO_UndoAdd) are cryptic and no longer match the renamed members of BaseObjectEventDescription, so this code fails to build against the updated enum. The handler needs to refer to the clearer names while keeping the same behaviour for inserting, changing, deleting and undoing an insert of buildings, stories, foils and views.

The handler currently branches on EventArgsL.Description against the old EO_-prefixed members. An insert or story switch refreshes nodes when the sender is a BBuilding, a BStory or a subclass of BFoil. A modification has its own branch for BView senders. A delete has its own branch for BBuilding. An undo-of-add also has a BBuilding branch. BaseObjectEventDescription is being renamed to descriptive members: ObjectDocInserted, ObjectChanged, ObjectDeleted and ObjectUndoInserted. The old identifiers then no longer exist, so each comparison needs to point at its new equivalent.

I map each member one to one and leave the branch bodies alone, so the node-refresh logic is untouched. I could keep obsolete aliases in the enum, but that leaves two names for the same value and hides stale uses. Instead, I'll search the whole project for any remaining EO_ references, including other subscribers, raisers and serialized values, and update them together with the enum itself. Tests should check that raising each renamed event still runs its original branch: an insert refreshes tree nodes, a change updates a view, and a delete or undo removes a building node.